The chest-keeping code doesn't build. The pinned-chest review and `ChestKeeping.Decide` use action and owner-state types that are never declared. I want those types defined so the project compiles again and both paths share one set of ownership states.

Right now the review method in `PinnedChests` returns `ReviewAction.ReturnToServer` whenever `ChestKeeping.Decide(true, state.Owner)` yields `KeepAction.ReturnToServer`. Otherwise it falls through to a check on `state.Owner`, `state.NearPlayer` and `state.Engaged`. None of `ReviewAction`, `KeepAction` or `OwnerState` is declared anywhere, so nothing builds. I'll declare `KeepAction` and `OwnerState` next to `ChestKeeping`, since `Decide` owns them, and declare the review enum beside `PinnedChests`. The review enum gets Keep, Unpin and Forget, which the rest of the review probably already returns.

For the return case I'm naming the member `Return`, not reusing `ReturnToServer`. That keeps the review outcome visibly separate from `KeepAction.ReturnToServer` in the line that compares the two. Any other code that mentions `ReviewAction.ReturnToServer` still needs a look and a rename.

A test should pin down two things. The review returns `Return` for exactly the owners that `Decide` sends back to the server. A chest held by `ClientInArea` is never unpinned.